In the payment-insert call, the local variables have misleading names. The deserialized result of a successful insert is called objRException, as if it held an error, and the HTTP response is called responseTask, though it is an already-awaited response and not a task. Readers misread the flow. The names should say what they hold, with no change in behavior.

The method builds an HttpClient from the baseApiUrl setting. It posts _objPaymentModel to api/en/Payment/PaymentInfoInsert and blocks with .Result. On a success status it reads the body into the string response and deserializes it into a PaymentResponse. That object is named objRException, which suggests an exception holder, but it is the normal insert result. The value from PostAsJsonAsync(...).Result is a resolved HttpResponseMessage, so responseTask is wrong too. I'll rename them insertResponse and httpResponse. The same kind of cleanup runs across the other controllers, where ret, topd and ord become descriptive names.

This is a rename only. I keep the blocking .Result calls, the JavaScriptSerializer, and the default-constructed PaymentResponse used when the status is not a success. Moving to async/await would change behavior and belongs in a separate change. Every later use of objRException in the method still needs a look so that none keep the old name. The build will catch any missed reference. Existing tests of the success and failure paths should pass unchanged.